Clearance rules and board outline clearance rules don't travel between the editor and the PCB through the right code. For plain clearance data, the registration points at the physical-clearance fill, which does a different job. For board outline clearance, the registered methods have names that read opposite to the slot each one fills. I want each data type's write slot and read slot wired to the methods that actually write and read those constraints. Then the pad-to-pad flag, the pair matrix, the net scope and the priority should survive a round trip unchanged.

PcbIntegrationMapper already has a matching pair of mapping bodies for each data type. MapBoardToClearanceConstraint writes ClearanceData onto an IPCB_ClearanceConstraint, and MapClearanceConstraintToBoard reads it back. MapBoardToBoardOutlineClearanceConstraint and MapBoardOutlineClearanceConstraintToBoard do the same for BoardOutlineClearanceData. All four are declared as instance methods. The registrations, however, point elsewhere. CreateElectricalRuleTypeMapping hands ClearanceData to FillPhysicalClearanceRule and Construct. The board outline registration uses MapBoardOutlineClearanceRuleToData and MapDataToBoardOutlineClearanceRule, which even needed a warning comment about their reversed names.

The fix is to register the four existing bodies directly. The snag is that CreateElectricalRuleTypeMapping is a private static method, and it names its targets as PcbIntegrationMapper.X method groups. That only compiles if the targets are static. I could build an instance and wrap each call in a lambda, but the static registration helpers suggest that no mapper state is meant to be involved. In the parts of the bodies I can see, everything works through the data, constraint and provider parameters. Before I commit to static, I still need to check the rest of each body for any instance member access. Making all four methods static keeps the registration a plain method group, which reads better than a lambda that forwards its arguments.

Changing the methods to static has a ripple effect. C# rejects calls to a static method through an instance reference, so any existing caller that invokes these methods on a mapper object will stop compiling. I need to search for such call sites and change them to use the type name. The board outline registration file also has to switch to the new names, and its old warning comment should be replaced with an accurate one. I also need to look at whether the old method pairs still have any other callers, or whether they can be retired later.

Tests should drive each type through its registered pair rather than calling the methods directly, so they prove the wiring itself. For clearance, the pad-to-pad flag and the priority must come back unchanged, and after a read every supported pair must be present in the matrix, including pairs that started out missing. For board outline, the matrix is not square: entries that already exist must be updated in place, and a missing pair must get its own new instance rather than sharing one with its mirrored pair.